Several identifiers in the PhotorateEX code are misspelled. The menu initializer is called Init_Meun, the folder loader is called Load_Forder, and a dialog constructor parameter is called objCongfig. The typos make the code harder to search and read. They also creep into doc comments, which cite the wrong spelling. The names should be spelled correctly everywhere they appear, including the comments that refer to them. Behaviour must stay exactly the same.

The class currently calls Init_Meun after Init_Folder when _aryFolder is non-empty. Init_Meun reads menu.txt and works out group sizes. Load_Forder copies iWidth and iHeight from _aryFolder for the chosen item, and the dispatcher reaches it when _iType isn't 1. Anyone searching for "Menu" or "Folder" won't find these methods. The doc comments on Menu_Save and Menu_Add repeat the misspelling ("since Init_Meun derives them on load", "stay 0 until Init_Meun next reads menu.txt"), so the typo already spreads through the documentation.

I'll rename Init_Meun to Init_Menu and Load_Forder to Load_Folder. Every call site and the two doc comments need updating in the same edit so nothing still refers to the old names. Both methods are private, so nothing outside the class should break. Even so, I still need to search the project for any other reference, for example reflection or string lookups by name, which is unlikely here. In the dlgMenu constructor, objCongfig is only a parameter name that gets assigned to _objConfig. Renaming it changes nothing for positional callers, though any named-argument call would need checking. I'm doing a plain rename rather than adding aliases or wrappers, because keeping the old names would leave the clutter in place.

No logic changes. A test only needs to confirm that the project builds, that startup still loads menu.txt when folders exist, and that choosing a folder item and a menu item still loads the right data and dimensions.